The localization store for graphic elements cannot hold the translated strings of well-known client controls. It has no entry for that part. Removing a part's texts also only drops it and never releases it. Well-known client control strings need to be stored per language like the other animations' strings, and callers need a way to free a part's texts when they discard them.

Today `Create` builds a localization object only for the animation types it lists, such as ValueDisplayAnimation, UserInputAnimation and PushButtonAnimation. Any other `aaLocalizedElementTypes` value, WellKnownClientControl included, falls to the default and gets null. A well-known client control's strings therefore have nowhere to live. I am mapping WellKnownClientControl to the new `aaWellKnownClientControlLocalizations` class, which is keyed by the control's integer string numbers.

`Remove(type)` only takes the entry out of `m_items`. I am adding an overload that takes a `dispose` flag. When the flag is set and the stored item implements `IDisposable`, the overload disposes the item and then calls the existing `Remove`. I am adding an overload rather than changing the existing method so that current callers keep their behaviour. Items that do not implement `IDisposable`, or types with no entry, are simply removed as before. A test should check that Create returns the new type for WellKnownClientControl, and that `Remove` with `dispose` false does not dispose the item. Whether the new localization class is disposable still needs a look.